Some callers hold a navigation request object that names which settings section to open, but the navigation helper only accepts a bare section string. Each caller has to unpack the request itself. Requests like this should be handed straight to the navigation helper so the named settings section opens consistently.

Today the navigation region has NavigateToSettingsSection, which takes a section string and navigates RootFrame to SettingsPage with an EntranceNavigationTransitionInfo. Callers that carry a richer request, meaning an event-style payload whose target tag names the section, have nothing to pass it to. I'll add a small sealed EventArgs type nested in this class, with a nullable TargetTag. I'll also add a Navigate overload that takes it and forwards TargetTag to NavigateToSettingsSection. I'd rather delegate than write a second navigation path, so the transition and frame handling stay in one place.

A null TargetTag passes through unchanged, so it gets whatever NavigateToSettingsSection already does with a null section. The request object is not null-checked. Other files change too, probably including the callers and the XAML type info partial, and those still need a look. A test should check that Navigate with a given TargetTag lands on SettingsPage with that same section as the navigation parameter.